The device plugin no longer builds against the current Apex.Extensibility assembly because several enum members it uses have been renamed there. The tuning dialog still refers to the old names for the parameter list's edit and update modes and for the tunable-emission measurement technique, and related method classes refer to old plate-format, well-status, process-mode, controller-state and measurement-technique names. The plugin needs to compile again and behave exactly as before, including hiding the excitation fields and keeping the same default increments for emission-tuning methods.

In this form, the designer code sets methodParameterList1's EditMode and UpdateMode to the old Full members. Two spots check the method's MeasTech against MeasureTech.FITuneEmission: one hides numStartExcitation and numEndExcitation, and the other skips setting EmissionIncrement and ExcitationIncrement to 5. None of those members exist under those names anymore, so the build fails. The fix is to point each reference at its renamed counterpart without changing what it means.

The mapping is the risky part. The old name alone does not tell me the new one. I am assuming that edit mode Full is now ParameterListEditModes.ShowProtocolEditable, update mode Full is now ParameterListUpdateModes.AlwaysUpdate, and FITuneEmission is now MeasureTech.Fluorescence_Spectral. I still need to check each of these against the library's definitions or release notes, because a wrong pick would still compile but silently change what the dialog shows or when it refreshes. I could add aliases for the old names in the library instead, but that would only keep two naming schemes alive, so I update the callers.

Other files need the same kind of rename. WellStatus.Normal becomes OK, ProcModes.WellMode and PlateMode become Well and Plate, and the PlateFormats F-names become P-names. The default case that used F384Pro now falls back to P384, which I should confirm is intended. ControllerState.NotRunning becomes Ready, and NotSpecified, TimeResolved, RET_TRF, FI and Fluorescence each move to their new names. The designer section is edited by hand, so I should reopen it in the designer afterwards. Tests should check that a spectral-emission method hides the excitation boxes and leaves its increments alone, while other methods get increments of 5.